At sandbox shutdown, the servers behind main frame windows are stopped one by one while the windows are being disposed, so some keep running after other windows are gone. Every manager should stop logging and stop its server before any window is disposed.

The cleanup on the UI thread first sets LogLevel to 0 and calls StopServer for each manager in m_Managers. It then walks m_Forms, and only when it reaches a MainFrame does it do the same for that frame's Manager, disposing each form as it goes. That means a MainFrame later in m_Forms keeps its server and logging alive while earlier forms are already disposed. Its workers may still touch shared state, probably including the log, during that gap.

I will gather the MainFrame managers with the m_Managers list into one sequence and run the single stop loop over it. The forms loop then only disposes. This keeps one place for stopping, with logging off before each StopServer as the comment describes, rather than reordering two near-identical blocks. One point needs a look: if a MainFrame's Manager is also in m_Managers, it now gets StopServer twice, so StopServer should tolerate that. A test should check that, for a mix of plain forms and several MainFrames, every manager is stopped before any Dispose runs.